When the upgrade cards are laid out again from the inspector's button in edit mode, the old cards and their outlines are not removed. The table ends up with a second set of cards stacked on the first. Re-spawning the layout outside play mode should replace the previous cards, just as it does at runtime, so designers can rebuild the upgrade table without leftover duplicates.

At the start of SpawnCards, the loop goes over the unlocked and locked ingredient card references and both outline lists, calling Destroy on each entry inside an empty try/catch. After that the lists are replaced with fresh ones. Destroy defers removal and, as far as I know, does not take effect outside play mode. So when the inspector button runs this in edit mode, the old objects probably survive while the lists forgetting them are thrown away. The next layout then spawns alongside them. The fix is to branch on Application.isPlaying: keep Destroy at runtime and use DestroyImmediate in the editor. I'm leaving the surrounding try/catch alone, because it still swallows out-of-range indexes when the loop bound exceeds a single list's count.

The test should lay the table out once in play mode. It then sets Application.isPlaying to false, calls SpawnCards again, and asserts the UpgradeCard count is 34 rather than doubled. The test harness probably needs a settable isPlaying, and DestroyImmediate has to actually remove objects; both still need a look.